Game constants are scattered across several unrelated holders. The interior map data (walls, floors, ceilings, textures, waypoints, navigation routes, scratched-tile lists) sits in `InteriorMap`. Other values live in `GameConstants`, `ProgramUtil` and `Graphics2D`. That makes them hard to find and easy to duplicate. I want every fixed game value reachable from the single `Constant` class the code already uses for things like entity types. Interior navigation, waypoint detection and map loading must behave exactly as they do now, with no change the player can see.

This file drives walking around the station interior. Waypoint detection loops over every row of `InteriorMap.INTERIOR_WAYPOINTS`. It checks whether the player's x, z and direction match a row, either any row or only the one in `GameState.seekingWaypoint`. The auto-walk logic finds the closest waypoint by squared distance. If the player is already standing on it, it looks up the next hop in `InteriorMap.INTERIOR_NAV_ROUTES[closest, seeking]`; otherwise it heads to that closest waypoint. Once it arrives at the sought waypoint, it snaps the direction from column 2 of the table. A third routine further down runs the same closest-waypoint search. Every one of these reads goes through `InteriorMap`.

Nothing here is broken, but the data's location is awkward. `Constant` already holds `TYPE_ROCK` and the other entity types, and it is a partial class. That means the interior tables can move into their own partial of `Constant` without crowding the existing definitions. Other code is being moved the same way: `ProgramUtil.DEGREES_TO_RADIANS`, `GameConstants.TRASMISSION_STATIC_UPDATE` and the `Graphics2D` mid-point offsets all become `Constant` members. This file should follow so that `InteriorMap` no longer has to exist as a separate holder.

I could leave `InteriorMap` in place as a thin forwarder to `Constant`. That would spare the call sites from changing, but it keeps two names for one table, which is the confusion I'm trying to remove. Here the work is only a qualifier swap, so I'll rewrite every reference to `Constant` directly: the three waypoint loops, the nav-route lookup, the destination reads and the final direction snap. No logic changes. The loop bounds stay `GetLength(0)`, the comparisons stay exact equality, and the `(byte)` cast on the direction assignment stays as it is.

The main thing to check is types. In the new partial, `INTERIOR_WAYPOINTS` is `byte[40,3]` and `INTERIOR_NAV_ROUTES` is `int[40,40]`. The assignment `GameState.moveToWaypoint = Constant.INTERIOR_NAV_ROUTES[...]` has to compile against however `moveToWaypoint` is declared. If the old table used a narrower element type, that implicit conversion could now fail, so I need to look at the declaration. The comparisons against `player3dX`, `player3dZ` and `player3dDirection` widen without trouble. The contents of each array must also match what `InteriorMap` held, value for value. If they don't, navigation would quietly route to the wrong places while still compiling. The check on `seekingWaypoint == -1` only selects which rows detection compares, so nothing there changes.

Beyond this file, the map loader that copies geometry, floors, ceilings and textures into `GameState` also has to switch over. So do the scratched-window and scratched-door loops and `Set3DToWaypoint`. After that, a project-wide search for `InteriorMap.`, `GameConstants.`, `ProgramUtil.DEGREES_TO_RADIANS` and `Graphics2D.*_MID_*` should come back empty before the old holders are removed. Any leftover reference will surface as a compile error, which is the safety net here.

A test should pin down that behaviour is identical. Loading the interior should produce the same wall, floor, ceiling and texture tiles. `Set3DToWaypoint(i)` should put the player at each waypoint's stored coordinates and direction. Starting on one waypoint and seeking another should step through the same sequence of `moveToWaypoint` values as before. Arriving at the target should trigger detection and reset both `moveToWaypoint` and `seekingWaypoint` to -1.